The map player and a couple of related scripts create prefab copies with the old pattern of calling Instantiate and then casting the result to GameObject, using either `as GameObject` or a direct cast. The casts add noise and hide the fact that these calls already work in GameObject terms. One call also writes the global manager accessor with an unneeded `@` prefix, and the game-over code names its new object with the single letter `p`. The code should read cleanly and carry no redundant conversions. Gameplay must stay exactly the same: the game-over, result, background, pad and mixer objects are still created and placed as they are today.

Today every prefab copy in CMapPlayer follows the same shape: call Instantiate on a reference such as _reference.m_gameOverScreen, m_resultScreen, m_prefabPad, m_prefabMixer or m_mapAsset.m_GPBackground, convert the result with `as GameObject`, then set its parent, position and scale or fetch a component from it. C4_InstantiatePrefabOnAwake does the same thing. CMP_ResultScreen uses a direct `(GameObject)` cast for the avatar and the grade object. All of these conversions exist because the non-generic Instantiate returns a plain Object.

Unity's generic Instantiate returns the same type it receives. If these references are already typed as GameObject, the call resolves to that overload and the cast does nothing. I want to drop the casts so each line says plainly what it does. Before I do, I need to check the declared type of each field: _reference's prefab fields, m_mapAsset.m_GPBackground, prefab in C4_InstantiatePrefabOnAwake, avatorLoadObj.obj and the gradeGO array. avatorLoadObj is a CLoadPkgAsynOp<GameObject>, so its obj is probably a GameObject, but I should still confirm. If any of them is typed as Object, removing the cast stops the code compiling, and that field would need its own decision. The compiler tells me at once, so I won't guess.

I could keep the casts or switch all of them to one style, but both leave the redundancy in place. Relying on the generic overload is the idiom that fits. It also moves type checking to compile time. Today `as` quietly yields null on a mismatch, and the next line fails with a null reference far from the real cause.

While I'm in this code I'll rename `p` in the game-over routine to screenObject, since the surrounding code refers to it as the screen. I'll also write `CGlobalMgr.@get()` as `CGlobalMgr.get()`. `get` is only a contextual keyword in C#, so the verbatim prefix is unnecessary, and the call resolves the same way. The comment about running the submission coroutine on the global manager still applies and stays. All of the parenting, local position, rotation and scale handling stays the same. That includes the DestroyImmediate of an existing left or right region before a pad or mixer replaces it, and CMP_ResultScreen's save-and-restore of the avatar scale around reparenting.

There is no new behaviour to test. The main check is that everything compiles without the casts. After that, a play-through should confirm that nothing has regressed: on game over, the screen appears as a child of the player at the world origin and its setup runs. The result screen is created and its CMP_ResultScreen component is found. With BGA on, the background appears under the player at local zero with unit scale. Pads and mixers are created under m_left and m_right and registered as m_regionLeft and m_regionRight. An automated play-mode test that checks those parent and component links would hold this in place.